The violation description shown on the board overview is built as HTML, and the consumer renders it as markup. When a violation's text or one of its listed items contains characters such as <, > or &, the browser reads them as markup rather than showing them. Entries then display wrongly, with text missing or the layout broken. The description should show these values exactly as entered, while the line breaks and checkboxes it adds still render as before.

The description property builds a string out of the posted date, `TxtViolation`, the level, the fine dates and a list of items. It joins them with `<br />` tags and, for each item, a disabled checked `<input type='checkbox'>`. A comment says the consumer must render this string as markup. `TxtViolation` and each `item` are dropped into the string raw, so any angle brackets or ampersands in that free text become part of the markup. That is the cause of the broken display.

Changing the consumer to render plain text is not an option, because the tags the model adds would then show up as literal text. The string has to stay HTML, so I will encode the free-text values where they are interpolated using `WebUtility.HtmlEncode`, which needs a `System.Net` using. The literal tags stay exactly as they are. This applies to `TxtViolation` and to `item` in all four checkbox branches: the one with a frequency, the one with a non-zero amount, the plain one without an amount, and the outer else. Amounts are rounded decimals and the date is formatted with "MM/dd/yyyy", so neither can carry markup.

For edge cases, `HtmlEncode` returns null for null input, and interpolating null gives an empty string, so a missing violation text comes out as it did before. Quotes and apostrophes also get encoded, and they still display the same. If any stored text is already HTML-encoded, it would now be encoded twice, and that probably needs a look. A test should set `TxtViolation` and an item to text containing <, > and &. It should check that the encoded forms appear in the output while the `<br />` and checkbox tags stay unchanged.